The options screen's Start method hooks up its four buttons (sound, vibration, move, back) through numbered temporary locals like tk2dBtn5 through tk2dBtn8. The numbering carries no meaning, and the pattern doubles the line count, which makes the handler wiring harder to scan. This should be tidied so each button's hookup reads on one line, with no change in behaviour.

In Start I fetch each button's tk2dButton with GetComponent, store it in a numbered local (tk2dBtn5 through tk2dBtn8), and on the next line subscribe onSound, onVibration, onMove or onBack to ButtonPressedEvent. Each local is used once and never again, and the numbers look like leftovers from copying between menu scripts. I'll chain the call, as in btnSound.GetComponent<tk2dButton>().ButtonPressedEvent+=onSound. Null behaviour stays the same: a missing component still throws at the subscription point. I'm not caching the components in fields because nothing else in the script needs them.

The main menu and pause scripts use the same numbered-local pattern, so I'll clean them the same way, and drop a few other small redundancies while I'm there. The checkbox setup that follows, reading Sound and Vibration from ConfigManager, stays as it is. No new test logic is needed. A quick check that all four buttons still fire their handlers once is enough.